The operation-ticket helper classes are full of redundant noise that makes them harder to read and review. Every catch block turns the exception into a returned string with `ex.Message.ToString()`, although the message is already a string. Where a new ticket copy is created, its state is set with `int.Parse("1")` instead of just the number 1. I want this cleaned up across the helper files so the code says what it means, with no change in behaviour. Callers must get exactly the same return strings and tickets must start in the same state as today.

The helper methods in this file share one shape. A try block does the work, and a catch block stores the exception text in `strMessage` or returns it directly, sometimes with a prefix, as in `"N|" + ex.Message.ToString()`. Right now each of those sites calls `ToString()` on `ex.Message`. `Exception.Message` is declared as string, so that call hands back the same string and does nothing. The copy routines also set `OP_ST_ID` through `int.Parse("1")`. That parses a literal on every call to get a value the compiler could have used directly.

None of this is a bug. It is clutter, and it has spread. The same two patterns appear in several sibling helper classes in the same namespace: the "Error:" prefixed returns, the `next_node_id` assignments in the workflow code, the `string.Format` failure text, the resource-string concatenations, and the object-initializer ticket copy that also uses `int.Parse("1")`. Since they are all the same idiom, I want to fix them together rather than leave the project half-tidied.

I am keeping the fix deliberately narrow. I could route all these catch blocks through a shared helper, or stop returning error text as data altogether. Some comments already note the problem: callers cannot tell an error message from a department id by type, and rows written before an exception stay in place. Both of those would change contracts that callers probably depend on, for example string checks for an "N|" or "Error:" prefix or an empty-means-success return. So they need their own discussion. Here I only drop the redundant calls, and every return value stays the same character for character.

There are a few edge cases to check. First, could `ex.Message` be null, so that `ToString()` would have thrown a NullReferenceException that some caller relies on? The base `Exception.Message` never returns null; it falls back to a default message. A derived exception that overrides it to return null would, after this change, produce null or just the prefix instead of throwing inside the catch. Throwing from the catch would have been worse, so accepting that is reasonable. In string concatenation and `string.Format`, a null argument becomes empty text anyway. Second, replacing `int.Parse("1")` with `1` is exact, as long as `OP_ST_ID` is an int or takes an implicit int conversion. It already accepts an int today, so nothing changes there. The comment at that site also stays accurate: new copies still start in state 1.

For the remaining work, I will sweep every file in this namespace for `Message.ToString()` and `int.Parse(` applied to a literal, so nothing is missed. Some catch blocks use `System.Exception`, and some name the variable `e` instead of `ex`, so I will search on the member rather than the variable name. I will not touch any other logic in these methods, even nearby oddities such as the unreachable `return strMessage` after an early return in the catch.

As for tests, these methods mostly hit the database context directly, so their seams are limited. A useful pin is a test that forces an exception in one copy method and one prefixed-message method, then asserts the exact returned string, for example "N|" followed by the exception message. A second test should create a ticket copy and assert that `OP_ST_ID` equals 1. Both should pass unchanged before and after, which shows the cleanup is behaviour-neutral.